The table style presets set bold on their header-like slots through a font-properties method called `nfa(true)`. That name says nothing about what it does. Anyone reading or adjusting a preset has to trace the call to find out it makes the text bold. The same unclear call shows up wherever styles are built, including the subtotal row labels and the form control styles. I want that call to read as what it is everywhere it is used, so the presets can be read and edited without guessing. The styles each preset produces must stay exactly the same.

Each preset builder in this file follows the same pattern. For slots 2 to 6 it creates a new `Formatting3.CellStyle` on the workbook and stores it in `styles[n]`. It then calls `style.Properties().nfa(true)` and sets edge 0 to theme value 1. Slots 3 and 5 use a tint of 0.499984740745262 and the others use 0. This block appears once per preset, five times in all, just before the call where the preset's own theme value first turns up. The only unclear part is `nfa`. Nothing near it explains that it turns bold on. A maintainer recolouring a preset sees five identical unexplained calls per preset and has to guess whether they matter to the colour.

The underlying problem is the name of the method on the object that `Properties()` returns. The fix belongs at that definition, and the call sites follow. I am renaming it to `SetBold` and keeping the same boolean argument. That matches the setters already called right beside it, such as `SetEdgeValue`, `SetFillPattern` and `SetWrapText`. Every `nfa(true)` in this file then becomes `SetBold(true)`. Nothing else in these blocks moves: the slot indices, the theme values, the tints and the `ApplyBorderEdgeValue` calls with their `atbh` arguments all stay as they are.

I considered two lighter options. One is to add a `SetBold` wrapper that forwards to `nfa` and leave the old name in place. The other is to explain the call in the comments, which already describe these slots at length. The wrapper would leave two names for one operation, and new code could pick either. A comment would have to be repeated in every preset and would drift from the code. A real rename gives the operation one name, and the compiler catches every place that still uses the old one. So I prefer it.

The rename is not confined to this file. The same call appears in the other preset builders in this namespace and in the form control styles. It also appears in the subtotal code in `RowOperations`, where the label style is made bold before wrapping is turned on. Since I am already touching that code, I am also renaming the unclear `ColumnInfos()` members it uses: `wfx` becomes `IndexOfColumn`, `wfw` becomes `RemoveAt3`, and `wft` becomes `AddBreak`. Every caller has to move in the same change or the build breaks. I still need to check whether anything reaches these members by name at runtime, such as reflection or serialization. A compile-time rename would not catch that.

The edge cases are mostly about keeping behaviour identical. The argument stays `true` at every site, and there is no call with `false` in these blocks to keep track of. Call order also matters. The bold flag is set before the edge value on each slot, and that order is unchanged, so any dependence between the two is unaffected. The `atbh` lookups keep their numeric arguments untouched, so the strings they return are the same as before.

A test should build each preset and check that slots 2 to 6 come out bold. It should also check that their edge-0 theme values and tints match what is produced now: theme 1, with 0.499984740745262 on slots 3 and 5 and 0 on the others. A second check should cover the subtotal path. The label style should still be bold and wrapped, and page breaks should still be added at the same rows. Comparing serialized workbooks from before and after would confirm that the rename changes nothing in the output.